The converter machine's busy flag and its processing coroutine carry a trailing "2" in their names (running2, Process2). There is no version without the suffix, so it is confusing to read and hard to maintain. Give them plain names that describe what they do. Behaviour must stay exactly the same.

In BaseConverterClass, the collision handler adds an incoming object to machineQueue, or destroys a catalyst and increments catalystQueue. In both branches it checks the public flag running2, sets it to true, and starts the coroutine by the string "Process2". When the coroutine finishes, it sets the animator speed to 0, rebinds it, and clears running2. The suffix suggests a second variant that does not exist in this class. I want to rename the flag to running and the coroutine to Process.

The coroutine is started by string, so the compiler will not catch a mismatch. The method name and both StartCoroutine("Process") literals must match exactly, or the machine silently never runs. Because running2 is public, other scripts, and possibly Unity-serialized data, may refer to it, so I still need to check for those references. BaseMachineClass also needs a look, in case it already declares a running member or a Process method that the new names would hide. A play-mode check should confirm that dropping in an item or a catalyst starts the animation, and that the flag resets once the queue empties.